The volume clipper command and its interactive mode refer to enum members that the shared core types no longer offer. These are the `ValidationTypes` values Label, Transform and Persistence, `TopologyType.Component` and `SelectAction.SelectOnly`. Because of this the file does not compile against the current core. The same kind of breakage runs through the other top-level object files. The clipper should build again against the current enum vocabulary. It should still validate itself after updating or executing, switch the selection filter while the user picks targets, and replace the selection on a plain click.

Today `CreateVolumeClipperCmd` does the same work in `UpdateCommandIfInvalid` and `ExecuteInternal`. Each ensures the display object, refreshes its graphic cache, and calls `Validate` with Geometry, Label, Transform and Persistence. `ExecuteInternal` also asks the clipper to capture its field and returns `NoChange`. In `VolumeClipperCommandMode.BeginMode` the current `ActiveSelectionFilter` is stored in `previousFilter` and replaced with `TopologyType.Component`. On a left-button mouse-up that is not a drag, the mode picks at the cursor and passes the closest hit to `SelectExternalObject`. It uses `ToggleSelection` when the toggle option is on and `SelectOnly` otherwise. Of these names, only Geometry and `ToggleSelection` are still valid members, so the file fails to build.

The fix is to rename each member to the one the core uses now, which is what the sibling files are doing. There, `VALID_FOR_EXECUTION` becomes Geometry, the graphics flags become `AllGraphics`, `Select` becomes `ClearSelectionListFirst`, and `AddToSelection` becomes `AddToSelectionList`. For the clipper's validation mask I use Geometry, `GraphicAttributes`, Geometry again, and None. Geometry appears twice and None adds no bits, so the effective mask is Geometry plus `GraphicAttributes`. That is harmless in a flag OR. It keeps the same four-term shape as before, so I leave it that way rather than rethink which validity bits the clipper really needs.

For the picking filter I switch to `TopologyType.Object`, since Component is no longer available. That choice needs a check. The comment above the assignment still says the filter is switched to components for target picking, and an object-level filter may select differently from the old component filter. I also need to confirm that `EndMode` still restores `previousFilter`, so the user's filter is not left changed after the mode closes. For the click I use `ClearSelectionListFirst`, which matches how the other modes now spell a plain replace-selection click. The toggle branch stays as it is.

I could have introduced compatibility aliases in the core enums so that old names keep compiling. But the rest of the code is already moving to the new names, and aliases would hide mismatches in meaning rather than bring them into the open. Renaming at each call site keeps each choice visible, and that matters most for the filter, where the meaning may shift. The other files that still use retired names, including the ones not yet looked at, need the same treatment before the project builds.

Tests should cover four things. After `ExecuteInternal` and after `UpdateCommandIfInvalid`, the command should report itself valid for Geometry and `GraphicAttributes`, and execution should still return `NoChange`. Entering the mode should set the active filter to `Object`, and ending it should restore the previous value. A plain click on a selectable object should leave only that object in the external selection. With the toggle option set, a second click on the same object should deselect it.